A voice call that rings in from another DN on the same switch does not show as internal in the interaction bar. The switch reports the call's type in its first event, but the interaction's type never picks it up. Incoming internal calls, and consultations, should be marked internal so agents can tell colleagues from outside callers. Calls of unknown type should stay unmarked.

When the interaction handles a switch event, it reads the event's message and takes the ConnID. If Id is still null, it sets Id from the ConnID, then maps the event name to a state. It never looks at CallType, so IdType.Internal stays at its default and the interaction bar has nothing to read. I'll read CallType from the message and, only on the first event (Id still null, ConnID present), set ((InteractionType)IdType).Internal. "Internal" and "Consult" count as internal and any other named type counts as external. A missing value or "Unknown" leaves Internal untouched, because that value doesn't say the call is with the outside. The check has to come before Id is assigned, since Id being null is what marks the first event. Setting it only then keeps later events, which may carry a different or absent type, from flipping it.

In the voice test, the ringing event for 0x2001 from 1005 gets CallType.Internal. The test then asserts that the incoming interaction's IdType.Internal is true, alongside the existing checks on direction In, attached data and the EventRinging name. That pins the mapping from a real ringing event through to the model the bar reads.